Several gallery forms each carry their own copy of the same cleanup code. One loop disposes the images loaded into their picture boxes. Another helper swaps a caption label's font on hover and disposes the old one. The copies have drifted apart. This form also checks Control.DefaultFont. Others compare against the parent's font with or without a null check on Parent, and one compares with != instead of ReferenceEquals. I want one shared, consistent behaviour for both jobs across the gallery forms, so a fix to font or image disposal only has to be made once.

In this form, Dispose(disposing) walks ultraPictureBox1 through ultraPictureBox3. For each box it reads Image, sets it to null, and disposes the image if there was one. The mouse enter and leave handlers build a new Font from the label's family and size, underlined or plain, and hand it to the private SetCaptionFont. That helper disposes the old font unless it is Control.DefaultFont or the parent's font, and it also copes with a null Parent. The other gallery forms have near-copies with weaker guards. Two of them read label.Parent.Font without checking Parent, so a parentless label would throw. One compares fonts with != rather than ReferenceEquals. Which check protects an inherited font depends on which form you are in.

I'll move both jobs into a static GalleryControls class. DisposeImages takes the boxes as params. SetLabelFont takes the label and a FontStyle and builds the replacement font itself. That also removes the repeated new Font(l.Font.FontFamily, l.Font.Size, …) at every call site. A font built without a style is Regular, so passing FontStyle.Regular keeps the leave handlers' behaviour. The shared guard should be the strictest one here: skip disposal when the old font is Control.DefaultFont, or when Parent is non-null and its Font is the same reference. Every form's private helper then goes away, and each call site switches to the shared one.

Tests should cover four cases. A label that inherits its parent's font must leave the parent's font usable after a swap. A label with its own font must have the old font disposed. A label with no parent must not throw. A label on the default font must not dispose it. DisposeImages must set each Image to null, dispose what was there, and tolerate boxes with no image.